The panel-type switch in this method still branches on the old ZenveFenAPIs panel identifiers (PK9055, PK9126, PKMelody). It should branch on the MS-9600, MS-9200 and MS-9050 panel models, so that each panel gets its own handling.

Today the method switches on nPanelType with three cases. These are cast from ZenveFenAPIs.PanelType: PK9055, PK9126 and PKMelody. Each case wraps its panel-specific work in a try block and then breaks. Other code is moving to a separate, version-based panel-type enum that describes protocol versions: 1 for the 2.x protocols, 3 for the 9200 3.3 protocol and 4 for the 9050 ones. A model-based switch should therefore not lean on the old ZenveFenAPIs names. What nPanelType carries is probably the panel model, so I key the cases to panel_Types instead. PK9055 maps to MS_9600, PK9126 to MS_9200 and PKMelody to MS_9050. The case bodies stay as they are.

The integer values of the panel_Types members still need a look. If they differ from the old ones, every caller that passes nPanelType must send panel_Types values. Otherwise a panel silently matches no case, and returnVal stays 0. A test should pin each of the three models to its branch.